The category helpers for clubs and events, and the area helper, each carry their own hand-written copy of the same cache logic. That logic reads every node into a list under a cache key, finds one node by ID, lists the children of a parent with 0 as the root, and removes the cache key after a create, update or delete. Because the copies are separate, they can drift apart, and a fix has to be repeated in each one. The public methods and their behaviour should stay exactly as they are, with the caching written once and shared by all three.

Today ClubCategories keeps a private CacheKey string, "ClubCategories". GetAllCategories pulls a List<ClubCategory> from WebCache and, on a miss, loads it from ClubDataProvider.Instance().GetClubCategories() and inserts it for WebCache.MinuteFactor * 5. GetCategory casts the result back to List and runs Find on CategoryID. GetChildCategories runs FindAll on ParentID, and GetRootCategories is simply the children of 0. Create, Update and Delete each call WebCache.Remove(CacheKey) after the provider call. EventCategories is the same line for line, and Areas differs in its key, its provider and a one-minute lifetime, and it clears its cache only on delete. That is three copies of one small tree cache.

I'm pulling this into a shared generic helper in SpaceBuilder.Components, made internal, sealed and constrained to class types. It takes the cache key, the lifetime in seconds, a loader that returns List<T>, and two selectors for the ID and the parent ID. It offers All, Find, Children and Clear, and each static class keeps one readonly instance of it. I'm choosing this over a common base class for the category types because AreaStatistics and the category entities share no base type. The selectors let the helper work with any of them and leave the entities alone. Because All returns List<T>, the awkward casts in GetCategory and GetChildCategories go away, while the public IList and List signatures stay as they are.

The behaviour has to stay the same. The cache keys and lifetimes keep their current values, Find still returns null when no node has the ID, and Clear still runs only after the provider call, including on Delete before its status is returned. Areas and EventCategories get the same treatment. Some usings in nearby event and club files look unused afterwards and can probably be dropped, though that needs a check. A test should confirm that a second read is served from the cache, that Clear forces a reload, that children of 0 are the roots, and that an unknown ID gives null.